The store menu and popup code spell out fully qualified names like System.Convert and System.DateTime even where the short names already resolve. This mixes styles and clutters the code. The aim is a consistent, shorter form with no change in behaviour.

In the store menu, the handlers that record items to delete call System.Convert.ToInt32 on a control's Tag and add the result to _deleteImages, _deleteOptions or _deleteExtras. Nearby code in the same style uses short names. The popup has the same mix: DateTime.Now sits beside System.DateTime.Now, and RoundUp's signature and body spell out System.DateTime and System.TimeSpan. Nothing is broken. The long names are only noise, and they make it harder to tell when a fully qualified name is actually needed.

I'll switch to the short form. The popup already uses DateTime.Now and TimeSpan.FromMinutes unqualified, so the short names resolve there. For the store menu I still need to confirm that System is imported and that no member or nested type named Convert hides System.Convert. RoundUp's arithmetic and Kind handling stay exactly as they are. The build is the real check: it should compile cleanly, with delete tracking and end-time rounding working as before.